The fading popup text never starts fully opaque. Its alpha is tied to the raw seconds left, so a 0.6 s fade begins at about 153 instead of 255. The fade should run from full opacity down to zero over whatever the fade duration is.

Right now alpha is computed as 255 times displayTransparentTimer, so it is really measured in seconds rather than as a share of the fade. With the 0.6 s fade the comment describes, the text starts at 153 and never shows at full strength. A fade longer than one second would be worse: 255 times a value above 1 goes past what a byte holds before the cast. Dividing by initialDisplayTransparentTimer turns the value into the fraction left, so alpha starts at 255 and falls linearly to 0. Because the timer is clamped at 0 with MathHelper.Max, the low end stays at 0.

Clamping the product to 255 instead would remove the overflow but still tie the curve to absolute seconds, so I prefer the ratio. Edge case: initialDisplayTransparentTimer must be above zero whenever this branch runs. It probably is, since the branch only runs while the timer is positive and should have started from that value, but I want to check where it is set. The scale line already uses the initial value and stays as it is. A test should check that alpha is 255 at the start of the fade, about 127 at the halfway point, and 0 at the end, for both a short and a long duration.